In the object properties window, typing a non-numeric value into DimW, DimH, PosX or PosY and pressing Save does not fail cleanly. The value cannot be converted, and the user gets no clear feedback. Saving should instead show a message, leave the stored object unchanged, and keep the window open so the user can correct the value and save again.

The save handler in the properties form copies the grid values into UDTOggetto. The text fields come through Valore. The four dimension and position fields come through Numero, and a value like "abc" probably makes Numero throw a FormatException. That exception escapes the save handler before MyOggetti.Salva runs. Rather than validating each cell on its own or changing Numero, I wrap just those four assignments in a try/catch for FormatException. On that exception I show MessageBox.Show(this, Stringa(108), Text) and return early. This keeps the fix local and leaves Salva untouched. I still need to confirm that string 108 exists and reads as a suitable message. Descrizione is assigned before the numeric block, so UDTOggetto may hold the edited description after an early return. Nothing reaches the database, though, because Salva is never called, and the form stays open.

The existing end-to-end test is where I pin this down. It sets Descrizione to "Rivelatore sala" and DimH to "abc", clicks btnSalva under ConModale, and captures the MessageBoxForm. It then asserts the message appeared and that OGGETTI still holds "Rivelatore ingresso" for IDOggetto=1. Next it restores the saved DimH value and saves again, checking that the new description is stored. A small lookup helper for grid cells by name keeps the test readable.